Several test suites (answer game, classroom, excavate, office, character) each carry their own copy of a loop that opens levels, marks all but the last as cleared, and unlocks the characters met so far. Each copy has to be kept in sync by hand. Setting up "levels cleared through N" should be defined once and reused, so the suites cannot drift apart.

In the answer-game setup, the code loops ids 1001 through 1003. It sets IsUnlock on each riddle state and gives ClearCount 1 to ids up to 1002. For those cleared ids it looks up the character through CharacterCtrl.Instance.CheckLevel and marks it unlocked. That is exactly "cleared through 1002, with 1003 open but not cleared". The other suites repeat the same shape. The character suite also resets Level to 0. The office suite also sets HasGetFreeHP inside its loop.

I'm moving the loop into a static ClearLevels(play, lastCleared, met) on PlayerRun. The optional met callback covers the character suite's per-character tweak. This is simpler than adding a flag for each variant. The office suite keeps its own loop, but only for HasGetFreeHP. Here the call is ClearLevels(play, 1002), which keeps the same range and bounds. The existing answer-game tests should still pass unchanged, because the setup state is identical. I should also confirm that the test class can reach PlayerRun's static members unqualified, probably through a using static or a base class.